When "ask for the language at start" is on, the language popup shown at launch and the sign-in page after it should appear in the language the user saved earlier. They should not fall back to the default language. A user who picked Hindi should see Hindi from the first screen.

The App constructor creates the main view model and sets MainPage to a LoginPage before the app culture has been set from the stored setting. The language popup and the sign-in page are both built in that state, so their labels probably come out in the default language even when SettingsImplementationChanges.Lang holds something else. The stored language is probably applied only later, after sign-in or once the user picks a language. My fix is to set CrossMultilingual.Current.CurrentCultureInfo from the stored Lang at the very start of the constructor, right after InitializeComponent. Everything built afterwards, the popup and the login page alike, then uses that culture, and I don't need to patch each page separately.

The existing test only taps Hindi inside the startup popup and checks that LoginPage appears. That never exercises the stored language. I'll rewrite it so the first session turns on the option, then saves Hindi under Language and confirms the restart with ImgYes, which must report "app closed". On relaunch, the start output should already show LanguageLbl as "भाषा". After tapping lblConfirm, the login screen's btnLogin should read "लॉग इन करें". The test name should say that the choice appears in the stored language.